The colour chooser's pick report is covered by its own test in PopupTests, separate from the ordering test in PopupBaseTests. That test checks confirm and close but not the click that comes first. The order of click, confirm and close should be pinned down in one place.

Today the ordering test in PopupBaseTests subscribes only to OnColorConfirm and onCloseEvent. It taps Color0 and then Color1 and expects exactly "confirm 0" and "closed". The click report, OnColorClick, is checked only by a separate PopupTests case on Level2, which taps Color1 and expects the click before the confirm. Having two tests of the same popup is redundant, and neither one pins the full sequence. I'm folding the click into the existing order list so that a single assertion covers click, confirm and close together.

The second tap matters here. The expected list holds only "click 0", with no "click 1". So the test also pins that a tap after the first pick is ignored and raises no second click. The checks for a removed popup and block layer and for no errors stay as they are. Once this is in, the PopupTests case and the colour chooser in its header comment can go.